The calendar conversion code is hard to read and maintain because several names say nothing about what they do or are misspelled. The shared counter that picks which occurrence of a repeating entry a document gets is called `body`. The helper that strips XML namespace declarations is called `CorrectString`. A local is spelled `ConvattedString`. There are also needless casts around values that are already strings. I'd like these cleaned up so each name says what it holds or does. Converted calendar items must come out exactly the same as now: same subjects, dates and occurrence picking.

Today the calendar conversion reads the subject through `this.CorrectString(...)`, passing the item text and a second string argument. When the direct start date read leaves `StartDate` at its default, it falls back to the multi-valued date items. A field named `body` keeps a count per key, where the key is the subject plus the joined list values. That count is the index for `DisplayStringByIndex` on the start and end items. Afterwards a value read into `ConvattedString` goes through a few replacements and is appended to the subject before the dates are converted to UTC. The logic works, but `body` reads like a message body rather than an occurrence counter. `CorrectString` hides that it removes xmlns declarations, and `ConvattedString` is a typo.

So this is a naming problem, not a behaviour problem. I'll rename the field to `calendarOccurrences`, the helper to `RemoveXmlns`, and the local to `convertedString`. I'll also update the comment that still calls the counter the shared "body" counter, so it names the field. Nothing about the keys, the Contains/Add/increment order, or the replacement chain changes. The order matters: the increment happens only after both dates are read, and the first document stores 1 so the second reads index 1. Renaming alone cannot disturb that.

There is also a `(string)` cast on the result of `this.DisplayString(...)` in the check inside the start date fallback. I want to drop it, but only if it is really redundant. If `DisplayString` returned `object`, removing the cast would turn `==` into reference comparison and quietly break the branch. This file already assigns `this.DisplayString(...)` straight to a `string` local, so its return type is string and the comparison stays a value comparison. The same reasoning covers the `Convert.ToString(DisplayString(...))` wrappers I plan to strip elsewhere. For the appointment type, comparing to the literals "1" through "4" gives the same result as `Convert.ToString((object)1)` and the rest.

I considered keeping `CorrectString` as a thin wrapper around a new name to limit churn. But it is a private helper inside this converter, and a leftover alias would keep the misleading name alive. So I'll rename the definition and every caller. That includes the message converter, which uses it for the Body customdata and for the HTML body with the DXL namespace. The `body` field's declaration and any place that creates or clears it need the rename too. The same applies to `CorrectMethod`, `ExtractDataAttribute` and the `mialMsg` typo in the message path. I still need to search the whole project for those names to be sure none remain.

While I'm there, the task converter has dead bits I can drop safely: unused `comp` locals, an unused `objType`, an `etask` alias of `eTask`, and the `System.Data`, `System.Resources` and plain `Aspose` usings. These need a compile check, because removing a using can surface an ambiguous or missing type. The encoded string arguments stay exactly as they are. I am only touching names around them.

Since the intent is zero behaviour change, the tests should pin current output. Two documents with the same subject and list should get the whole-string dates first, then index 1. A document with a different list should start its own count. The subject suffix should still be added after the occurrence lookup, so keys do not include it. `RemoveXmlns` should give the same HTML body as `CorrectString` did for a DXL sample. An appointment type outside "1" to "4", or a missing one, should still become Tentative.